Claiming the daily bonus credits the reward twice: the coin balance rises by double the shown amount, and the inflated total persists after returning to the map. The reward should be added exactly once, with the fly-in animation purely visual.

In the daily bonus popup's get-button handler, the reward is credited through UserDataManager.Instance.AddMoney with ELogPlace.DailyBonus. The handler then calls MoneyAniManager.Instance.AddMoneyWithAnimation with the same amount and a final argument of true. Judging by the method name, that flag probably makes the animation add the money again. The existing comment even notes the duplicate. That explains why the coin label ends up at 600 rather than 550.

I want AddMoney to stay the single place that changes the balance, because it carries the DailyBonus log place. So the animation call becomes an animation-only call. I don't want to remove AddMoney and rely on the animation path, because that path probably does not log. Passing false instead of true would also be vague, since I'd have to check what false actually does. A separate ShowMoneyAnimation method on MoneyAniManager states the intent clearly. It still needs checking, or adding, there. When MoneyAniManager.Instance is null, the balance is still credited once. The reward test should then expect 550 both right after claiming and back on the map the same day.